Today the sync keeps going when fetching manual or catalogue images goes wrong, so the app can claim it updated correctly while data is missing. A real image-fetch failure should stop the sync and report it as failed. A single image the server answers badly, such as one with no Content-Type, should be retried a few times and then skipped without failing the sync.

The sync routine returns a bool and already bails out with return false on other problems. It awaits GetImagesManuales() and GetImages(App.Database.GetImagenes("", false), perfil), but it ignores whatever they produce, so a failed download cannot stop it. I want both helpers to report success as a bool, and the caller to return false when either reports failure. That fits the routine's existing way of signalling failure, rather than adding exceptions that it would have to catch. The helpers' signatures and failure rules also need changing.

Ordering matters here. Manual images are fetched only after the three manual levels are saved, because the downloads read those rows. Catalogue images come after SaveAllItems and the catalogo_sync date update. So an abort at that point leaves the sync date already moved forward, which probably needs a look. The helpers must not treat one bad image as a total failure. A test should point the root at a server that returns bytes with no Content-Type and check three things: requests were made, the icon stays absent, and the sync still ends with "La actualización finalizó correctamente."